The moving-parts editor has fallen behind the part model and no longer matches it. Renaming a picture relies on the old part-schema sanitiser instead of the shared mod slug rules. The anchor choices use enum names that have since changed. Rotate, shift and stretch edits go through per-property setters keyed by time. The Duplicate and Delete buttons on each picture row may not act on that row's picture. The editor needs to work with the current model so that piece ids follow the same rules as mod ids, and each row's buttons act on their own picture.

Renaming a piece happens in two places: when the name field commits, and when it loses focus. Both run the text through PartSchema.Sanitize, fall back to the raw text if that gives null, then pass the result to UniqueId. Ids elsewhere now follow the mod identity rules, so a piece renamed here could get an id that the rest of the mod tooling would write differently. I want both handlers to use ModIdentity.SlugSegment. A slug can come back empty instead of null, for example from text that is all punctuation, so I test for a non-empty result and otherwise keep the old fallback to the raw text, or "" if that is null. The comment above the handler still says the raw text is used when Sanitize yields null. It needs a look so it describes the new check. Both handlers must stay identical, so a commit followed by a focus loss keeps working out to the same id and the "if (id == p.Id) return" guard still blocks a second undo entry.

Each piece row has its own Duplicate and Delete icon buttons, but they are wired to Duplicate and Delete, which probably act on the selected piece. Every row is built with its own idx, so I can capture it in lambdas that call DuplicatePiece(idx) and DeletePiece(idx). That way clicking the trash icon on a row that isn't selected removes that row's picture and not the selected one. The move-up and move-down buttons next to them already capture idx in the same way.

The attach-anchor picker relies on an array whose order has to match the label list: Middle, Tip, Hinge, Far edge. The enum members are now Center, Tip, Start and TipX, so the array must use those names in the same positions. The visible labels stay as they are. The one thing to get right is that the index stored from the choice still maps to the same meaning. Hinge must map to Start and Far edge to TipX.

The pose fields call SetRotationDegrees, SetTranslation and SetScale with keyTime. The model now works on whole poses per key, so each field reads p.PoseAt(active), changes one component, and writes it back with SetPose(active, q). Rotation is still shown in degrees, so the field converts with v * π / 180 before it stores RotationRad, and it keeps the ±3600 range. Translation keeps its sign flip on Y so that up on screen is positive in the field. Scale keeps the percentage mapping, so 100 means 1.0. Each edit changes only the component it owns and leaves the rest of the pose as PoseAt returns it. For the other axis of a pair, though, the value comes from the pose captured when the inspector was built, so I need to check that the inspector rebuilds after each commit.

This file also needs a using for GarleZa.Mods. The other partial files of this class are moving to the renamed motion kinds and sources, the new modal Close call, and the leading: argument. Those have to land together with this file or the class won't compile.

Tests should check the following. Renaming to text that slugs to empty falls back to the raw text, and a rename that gives the current id pushes no undo. Each anchor label saves and reloads as the intended enum value. Deleting or duplicating from a row that isn't selected affects only that row. Editing rotation at one key leaves the translation and scale of that key, and the poses of the other keys, unchanged.